The Shehara Zane rate-of-fire buff on the nitro tower only speeds up the reload in progress when it is applied. After that reload finishes, the tower goes back to its normal pace. The buff should shorten every reload for as long as it is active, and stop when it is removed.

In HandleNitro, AddEffect_SheharaZane_IncreaseRateOfFire multiplies only the reloadTime that is currently counting down. When the countdown reaches zero, the reload branch sets act to Actions.Waiting and resets reloadTime to reloadTimeBase. Nothing records that a buff is active, so the reset throws the buff away after its first reload. RemoveEffect sets reloadTime back to the base value, which also forces a full reload at that moment. One alternative the code suggests is scaling reloadTimeBase itself. That would need an inverse operation on removal and drifts with float error if it is applied twice. I'll store a reloadTimeMultiplier instead: it defaults to 1, AddEffect sets it to the factor, the reset uses base times multiplier, and RemoveEffect puts it back to 1.

One edge case: assigning the multiplier means a second AddEffect replaces the stored factor rather than compounding it, though the reload in progress still compounds. The method's comment still says calling it twice compounds the change, so it needs a look. HandleRocket, HandleCannon and HandleHeatSeeker have the same reset logic and get the same fix. A test should apply 0.8 to a 2 s base and check that several later reloads are 1.6 s, and that they return to 2 s after removal.